An annunciator LED whose data item is a report item never follows that item. When I choose "Report" in the data type dialog, the GOOSE item picker opens anyway, so I can't pick a report item at all. Even with a report-typed layout, activating it doesn't make the panel show it. With brcbA enabled and live data on, an LED bound to IEDA's GGIO1 Ind1.stVal should go on and off as TRUE, FALSE, TRUE are written to that value through the client. Report-driven annunciators are a core use of the live data view, so this needs to work.

The data item editor for a widget sets frmWidgetConfigContainer.bIsGoose to true and then opens frmDataType. When the dialog returns OK, the user's choice goes into frmWidgetConf.m_bIsGoose from lDataType. The branch after that still tests frmWidgetConfigContainer.bIsGoose, which nothing has changed since it was set to true. So the GOOSE picker opens whatever the user chose, and the runtime (report) picker can never be reached. The comment above it even says so. The fix is to test frmWidgetConf.m_bIsGoose, the field that actually holds the choice. I will reword the comment so it describes the right behaviour instead of the bug.

Once the right picker opens, activation is the next problem. btnActivateConf_Click writes cmbFileName.Text to _ActivateRuntimeWidgetFile when m_bIsGoose is false, and to _ActivateGooseWidgetFile otherwise. But WriteToFile saves every layout as a GooseWidgetFile, and the annunciator panel draws the active GooseWidgetFile. m_bIsGoose is also just whatever type of data item was picked last; it says nothing about the layout as a whole. So a report-only layout would be activated into a slot the panel never reads. I could teach the panel to read the runtime slot too, or split the storage by type, but that reaches into saving and drawing code for no gain. Activation should simply always set _ActivateGooseWidgetFile. A comment will explain why the flag is ignored there.

A third problem probably appears once report items are in play. The code that gathers leaves walks both dataset.Leaves and dataset.ReportLeaves, and ReportLeaves can apparently be null for some datasets. Iterating it with foreach would then throw. Treating null as an empty list is the smallest fix, and it keeps the de-duplication against leaves as it is. It is still worth checking where ReportLeaves is filled, in case null hides a wiring gap rather than simply meaning there are no entries.

Edge cases: a layout that mixes GOOSE and report cells now activates the same way whatever item was picked last, which is what the storage model implies anyway. Cancelling the type dialog skips the branch entirely, as before. Whether the runtime picker shows IEDA's Ind1.stVal depends on brcbA being enabled with live data, so the test has to configure that first.

The test, ReportItemLedPart, should go through the real UI path. It starts the runtime, ticks Enable and Live Data for IEDALD0/LLN0$BR$brcbA in the report config grid, and creates a new annunciator layout. It sets the first cell's type to Led through the property grid and triggers the Data Item property's dialog button. A timer answers the modal dialogs: it picks Report in frmDataType, selects the IEDA stVal row in frmSelectRuntimeDataItem, and closes any frmSelectGooseDataItem. That last step makes the old bug end in a failed assertion rather than a hang. The test then saves and activates, and asserts that "The configuration is activated." appears.

The test then switches to the panel tab and finds the single WidgetContainer. For each of true, false, true, it writes GGIO1$ST$Ind1$stVal through m_RunTimeHelperInstnce.SetData and waits for the LED's Value to match, reporting WidgetValue on failure. Writing true, false, true in alternation shows the LED follows both edges. It rules out an LED that simply starts on or latches.